Under Mono, the expanded sidebar panel lays out wrongly. The view canvas, and the index status panel beneath it, do not reach the panel's right edge, and the status panel does not sit at the bottom. The views and the status panel should fill the expanded pane on Mono exactly as they do on .NET.

The layout method on the expanded panel returns early when the panel is disposed or collapsed. Otherwise it pins panelViewHeader to the top at viewCanvas.Width, then positions viewCanvas below the header. It never sets the canvas width or the status panel bounds itself. For those it relies on anchors. Under Mono the anchors keep edge distances captured before the panel's font scaling, so the canvas and indexStatusPanel end up short of the right edge, or off the bottom.

Rather than fighting the anchoring, I set the geometry explicitly in this method, where it runs anyway. viewCanvas.Width becomes Width minus viewCanvas.Left, and this must happen before the header copies it. The status panel goes to viewCanvas.Left, flush with the bottom, at the canvas width and its own height. I set its bounds whether it is visible or not, so it is correct when crawling starts. A test should check that the header, canvas and status panel all end at the panel's width, and that the status panel's bottom equals the panel's height.